The UDP debug form's load handler and receive callback are harder to read than they need to be. A one-use local holds the "?" query text. The callback casts its async state back to the form just to read fields it already owns. And the line-splitting variables have misleading names (splitChars, s1). Tidy this so the code reads plainly, with no change in what the form sends, receives or displays.

Today UdpDebugForm_Load puts "?" into a local named Start and then encodes it into mOutBuffer. That local is used exactly once, so inlining the literal loses nothing. In CallBack, the code casts Result.AsyncState to UdpDebugForm and reads mRecPoint and mServer through it. The receive is re-armed with mServer.BeginReceive(new AsyncCallback(CallBack), this). The re-arm passes this as its state, so the state object from that call is this form. The cast is a roundabout way to reach our own fields, and it suggests a multi-instance design that doesn't exist. Reading mRecPoint and mServer directly gives the same objects. I'll still pass this as state so that nothing about the BeginReceive call changes. The initial BeginReceive in the load handler probably passes this too, and I should confirm that. I also considered dropping the endPoint and server locals altogether, but they are used further down, so I'll keep them.

The split result is named splitChars, yet it holds lines, not characters. The trimmed value is s1. Renaming these to lines and line makes the loop say what it does. The trimming with mWhiteSpaceDelimiters, the check that drops blank lines and the call to OutputText all stay as they are. If I do not touch the try/catch, the ObjectDisposedException path after Close also behaves the same. Any test would only pin down that the behaviour is unchanged. A "?" is sent once on load, and CRLF-delimited input shows up as trimmed lines with no blanks.